When an apply fails, the progress display keeps spinning and the process does not exit, so a failed run hangs instead of reporting its error. The progress output also reads state through the same object that is doing the apply, which is not what it should observe. Separately, drain and uncordon throw away the result of the per-cluster, per-zone or per-node operation, so callers cannot tell whether it worked. CheckForDralavioYaml ignores the folder it is given. I want failures to end the run and be reported, and the given folder to be searched.

Right now the printing thread loops on `while (!_configCompleted)`, and the only place that sets the flag is inside the lock after `KubeCtlApply.ApplyConfig`, guarded by `if (result == 0)`. Any non-zero result leaves the flag false, so the thread never leaves its loop and never reaches `configCompletedEvent.Set()`. The thread is a normal foreground thread, so it also keeps the process alive. If `ApplyConfig` throws, the flag is never set either. The loop comment even spells out this assumption, that the loop ends only after a successful apply. I set `_configCompleted` in a `finally` around the call, so it is set on success, on failure and on an exception. I leave `result` as it is for the caller to judge. I also set `printingThread.IsBackground = true` as a second guard, so a stuck printer can never hold the process open.

The printing thread also calls `KubeCtlApply.ApplyOutput(sb)` on the same `Apply` instance that the main thread is using inside `ApplyConfig`, and the main thread holds `resultLock` while it works. That couples the display to the working object's state across threads. I give the progress output its own `progressApply`, built with the same `dralavioModelV5` and `Log`, so it reads the newest state file into an object of its own. Whether `ApplyOutput` touches any shared static state still needs a look. A fresh instance reading files should be independent.

In the drain and uncordon dispatch, each case calls `drain.Cluster`, `Zone` or `Node` (and the uncordon equivalents) and then `break`s, so whatever those methods report is dropped and the method falls through to its common return. I return the call's value straight from each case. The `default` branch still logs that the resource is not defined and breaks to the existing fallthrough return. I need to confirm those methods return a type compatible with the enclosing method. `CheckForDralavioYaml(string kubeopsroot)` ignores its parameter and globs `this.kubeopsroot`. I switch it to the parameter and adjust the summary, since callers passing a different root would otherwise search the wrong place.

Tests should pin down a few cases. When `ApplyConfig` returns non-zero, the completion event still fires and the method returns that result. When `ApplyConfig` throws, the flag is still set. Drain and uncordon of a node report failure when the underlying operation fails. `CheckForDralavioYaml` picks the newest matching file from a temporary directory that differs from the instance root, and returns null when none match.